The adv01 gate table reads the win and lose threshold columns using the device's current culture. On a phone whose decimal separator is a comma, a CSV value like "0.5" comes out as 5, so gate outcomes are badly wrong in those regions. These columns should read the same point-decimal values on every device. The same fix is wanted across the other table loaders that read fractional columns.

Right now `row.win_threshold` and `row.lose__threshold` go through `Convert.ToSingle(string)`, which uses the current thread culture. The existing comment already says this: in a culture where the comma is the decimal separator, "0.5" parses as 5. The CSV exports always use a point. So the loaded thresholds depend on the player's locale settings, not on the data. I will pass `CultureInfo.InvariantCulture` to each fractional parse and add `using System.Globalization`. The comment then needs to say that the value stays 0.5 whatever the device's separator.

Another option is to set the thread culture once at startup. That is global and affects string formatting elsewhere, so an explicit format provider at each parse site is more local. The empty-cell-to-0f guard stays as it is. The integer columns still use plain `Convert.ToInt32`, which is probably fine for whole numbers. I am applying the same change to the other loaders with fractional columns (battle room, monster, trade, result value, package, trade rates), and the loaders that are not done yet still need a look. A test should set a comma-decimal culture such as de-DE, load a row with "0.5", and assert that the result is 0.5f, not 5f.